The dialogue controller has several failure paths that leave the game broken. When a requested dialogue name is not found, the error is logged but the game can stay paused, input locked, music muffled and the camera paused. When an entry has no localization record, the code goes on to read from the missing record. When a portrait expression has no layer (-1), lighting fails on the array access. A voice clip from an earlier line can also linger into a line that has no sound. All of these should fail gracefully.

In the dialogue coroutine, earlier code sets up the dialogue state: it muffles the music, lowers the listener volume, sets the time scale when pauseGame_ is set, locks UI input and pauses the camera. When the lookup in _dials returns null, the code logs an error and does a yield break. That exit skips the restore steps further down, which matches the comment there. I'll undo each of those in the early exit: unmuffle via CYREVIO_Mgr.Music.Muffle(false), set AudioListener.volume back to 1.0, reset Time.timeScale only if pauseGame_, unlock input, and unpause the camera if one exists. I'm copying the restore rather than refactoring it into a shared helper to keep the change small. It's worth checking that these values match what the normal end of the coroutine restores.

Next, the configuration method logs a missing KDL entry and then reads from the null kdlEntry. I'll return right after the log, so the text and portrait keep their last configuration. In the voice setup, _clip is only assigned when CheckIfSoundAvailable is true, so a line without sound probably keeps the previous clip. Setting _clip to null before that check fixes it, though code that later plays _clip should be checked to make sure it handles null.

For portraits, the guard only tests idx < layers.Length, so an _expressionTable value of -1 passes and indexes out of range. Adding idx >= 0 makes -1 light no layer, and the loop above has already turned the other layers off. A test should request an unknown dialogue and check that time scale, input, volume and the camera come back. It should also cover an id with no KDL entry, an expression mapped to -1, and a line without sound that follows a voiced one.